Several test files each carry their own copy of the steps for typing text into a grid cell, and the copies have drifted apart. One copy does not fail when a cell refuses editing, and only one copy pumps messages afterwards. Every test should type into grid cells the same way, like a keyboard user does, and a cell that can't be edited should fail the test clearly.

In this test, the loop that fills the two rows of dg_items sets CurrentCell, asserts BeginEdit(true), sets the EditingControl text and calls EndEdit. It does not pump messages, so anything the form defers until after the edit may not have run when btn_save is clicked. The sell-bills test has the same inline steps in its own Type helper. A third file has a private Type that does call Application.DoEvents but ignores the BeginEdit result, so a read-only cell would show up as a null EditingControl instead of a clear message.

I am moving one Type(DataGridView, row, column, text) into the shared Ui class. It will assert the cell is editable and call DoEvents, which combines the stronger parts of each copy. Here the loop body collapses to Ui.Type(grid, i, c[0], c[1]). The other callers switch over too, and the private copy is deleted. The extra DoEvents could change timing around the save, so the MessageBox answer this test expects still needs a check.